The film strip selection code has a misspelled private method, SynchonizeSelectionManagerFromListView, which is called from several places. Some of its comments also point at internal tracker references (a bug number and job IDs) that mean nothing to anyone reading the code now. I want the name spelled correctly and those comments reduced to their actual explanation, so the code reads cleanly and can be searched. This fits a wider tidy-up of names and comments across the UI and services code. Behaviour must not change at all.

The film strip behaviour has one private method that rebuilds the selection manager's state from the list view: SynchonizeSelectionManagerFromListView. It runs its clear and re-add inside one transaction, so listeners see a single change and never an empty selection between the two steps. Several paths call it. One is the collection-changed handling after a removal leaves View.CurrentItem null, where it runs after SelectNextAvailableItem. Another is the branch that calls View.MoveCurrentToFirst when everything was deleted at once. It is also called at the end of the update scope, and from the branch where SelectionManager.PrimarySelectedItem is no longer present in the view. The name is missing an "r", which makes it awkward to search for and looks careless next to the correctly spelled methods around it.

I'll rename it to SynchronizeSelectionManagerFromListView and update every caller in this file. The method is private, so nothing outside the class should refer to it. I'll still search the project to make sure no reflection or string-based lookup uses the old name. Renaming through the IDE rather than by hand avoids missing a call site.

Some comments here also carry tracker labels: a "BugID: 90688" prefix, a "DOP-2249:" prefix, and a "(see Job DOP-2342 for detail)" reference. Each comment already explains itself without the label. It covers deleting all images in one act, the primary item disappearing when auto rotate sends it to the raws folder, and the selected item ending up last after a delete. I'll drop the labels and keep the explanations as they are, rather than deleting or rewriting the comments. The reasoning is still useful to readers even though the ticket numbers are not. The same kind of tidy-up is going on in the other files: clearer local names such as path, editor and inputItems, and unneeded lambda casts removed. I'll keep this file to a rename and comment edits so it stays easy to review.

No logic changes, so the existing selection behaviour tests are what matter. Deleting the current item should move selection to the next available item. Select-all plus delete should leave the strip able to take new imports. A primary item that leaves the view should make the first item current. I'll build the project and run those tests to confirm nothing moved.